In the private Play helper of the audio code, the SoundEffectInstance parameter has the same name as its type. This makes the method hard to read and invites confusion between the type and the argument. I want the parameter given a clear name, with behaviour left unchanged.

The private Play method takes a parameter named SoundEffectInstance, which is the same as its type. It sets Volume, Pan and Pitch on it. It writes IsLooped only when the value differs, then calls Play. The code compiles, but a reader cannot tell at a glance whether SoundEffectInstance.Play() is a static call or an instance call. The shared name also shadows the type inside the method body. I'll rename the parameter to instance and update every use within the method. The comparison before writing IsLooped stays exactly as it is, so a reused instance is still not touched needlessly.

This is a purely local rename of a private method's parameter. Positional callers are unaffected. Any caller that passes it by name would break, so I should check the call sites. The other parameters keep their PascalCase names for now to keep this change narrow. Nothing new needs testing. Any existing playback tests should pass unchanged.